Several spots in this client class do needless work. Some allocate a list only to overwrite it on the next line, one builds an empty list through a temporary variable, and one log line calls ToString inside an interpolated string. Tidy these so the code is shorter and clearer to read, while keeping behaviour exactly the same, including what is returned, logged and stored.

In the project-loading method, project_files and inputfiles are each set to a fresh List and then at once replaced by the .Result of GetProjectFilesAsync or GetJobInputFilesAsync. The first allocation is never used, so I declare each variable right at the call. Behaviour stays the same. A failed request still yields null, that null is still stored in projectfiles[project] or job_inputfiles[job], and the matching loop still throws on it as the existing comment says. I leave that comment in place on purpose, since this is a cleanup and not a fix. Likewise, where an unknown identifier yields an empty read-only list, the temporary r adds nothing, so I return new List<Project>().AsReadOnly() directly.

In _pusher_ConnectionStateChanged, string interpolation already calls ToString on the enum, so $"{state}" gives the same text. No callers or signatures change. No new test is needed. The existing tests should still show that an unknown identifier returns an empty, non-null read-only list, that the log text for a state change is unchanged, and that loaded files and input files land in the same dictionaries.